The grid lookup on Game is named GetTransformAtGridPosition, but it returns a Block, not a Transform. Callers then write things like GetTransformAtGridPosition(v).transform, which reads as a Transform's transform and confuses anyone maintaining the block landing and movement checks. The lookup should be named for what it returns, with no change in behaviour.

In Block, the lookup is used in two ways. On landing, it finds the block underneath so the falling block can snap to that block's y plus 1.00001, or to 1.50001 when the cell is empty. In the two cell-validity checks, a cell counts as blocked when the lookup returns a block whose transform is not this block's own transform. Game declares the method as returning Block, so the name is simply misleading. I am renaming it to GetBlockAtGridPosition rather than changing its return type to Transform, because the landing code wants a Block variable and the checks already reach through .transform. Switching the type would add churn and would not fix anything.

Every call site has to follow the declaration, or the project will not compile. That means the five calls here plus any other callers, which I still need to search for. Behaviour stays the same, so no new test is needed. Existing landing and collision behaviour is what should confirm the rename is purely cosmetic.